Several names in the reader app are unclear or misleading. The progress-message timestamp is called pDateTime, the DEBUG menu handler is still aToolStripMenuItem_Click, an open-file dialog variable is named like a save dialog, and the RP02 data handler is spelled PR02. They should be renamed to say what they are, with no change in behaviour.

The form's log timer rebuilds the first log line from MyGLOBAL.pDateTime, InProgressMsg and the animated dots. That field only ever holds the moment an in-progress message started. DisplayData sets it when a new progress message begins and reads it when the line is finished. So I'm renaming it to InProgressTime to match its sibling fields, InProgressMsg and InProgress. The DEBUG menu handler keeps the designer's default aToolStripMenuItem_Click name. I'm renaming it to menuDEBUG_Click, and the Click subscription in the designer file has to change with it, or the build breaks.

While I'm here, I'm renaming two things in the serial/CSV code. The OpenFileDialog variable sfd becomes ofd. MyPR02_dataRecieved becomes MyRP02_dataRecieved, and the delegate construction that references it changes too. I'm leaving the "Recieved" spelling alone because the delegate type uses it as well. These are pure renames. A build plus a quick check is enough: the DEBUG menu still fires, and the progress line keeps its start time while the dots animate.